UI tests that open views through the main window call AddAssemblyCatalog on the shared MEF container for each UI module they need. When a second test registers the same module, its FormKeys become ambiguous and the main window can no longer open those views. Each module should be registered at most once, whatever tests run.

Right now each test registers its UI module with its own `FormServiceHelper.GetAssemblyContainer().AddAssemblyCatalog(...)` calls. The container is shared for the whole process. Once a second test adds a catalog for an assembly that is already there, every export in that module appears twice. Resolving a FormKey then gives more than one match, and the main window fails to open the view. This stayed hidden while each module was added only once. New tests now open the investment-group products view and the trade index views, so some module will be added repeatedly.

I'll put a static `AddViews(Assembly)` on the shared fixture. It remembers the assemblies it has added in a `HashSet` and only calls `AddAssemblyCatalog` the first time it sees each one. I'd rather do this than try to detect or remove duplicate catalogs inside the container. It costs little and matches how the fixture already holds other static state. Every test has to use it instead of calling the container directly, including the existing user-menu test. I'm assuming the tests in the "CoreService" collection don't run in parallel, because the set isn't thread-safe. A test should open the same view in two runs and check that it opens both times.